The regulation-parameter window (frmThamSoQuyChe) works only for whole numbers. Users type decimals the local way, with a comma such as "2,75", and that value has to be saved as 2.75. If a user retypes exactly what a cell shows, for a decimal just saved or an existing one like 1.0, the stored value must stay the same and must not be scaled or misread. Turning off the Active box of a parameter also has to count as a change and be saved. The success message should report how many parameters really changed.

Today the system test for this window only types the whole number "70" into Thi_he_so and saves. It expects the single message "Đã thay đổi 1 tham số quy chế thành công " and reads 70 back through QuyCheDiem(1).ThamSo. Nothing checks a decimal, whether the value shown in the grid can be typed back in, or the Active column. Those are the cases where I expect the window to go wrong. With a comma decimal separator, "2,75" can be misread or rejected. The text a cell displays (its FormattedValue) may not parse back to the same number. And a click in the Active checkbox cell may never reach the save.

I will fix how the window parses, compares and saves values, not just add a special case for commas. The rule I want is simple. What the user sees and types is read with the same culture the grid uses to display it. Retyping the shown text must produce the same number. If one path formats with one culture and another parses with an invariant one, "1,0" and "1.0" can turn into 10 or fail, so the two must agree. Clearing Active must mark the row as changed. The check will expect Gia_tri for that row to be stored as 0. The code that counts changed rows for the message probably needs a look, so that it counts real edits in the same way on both saves.

The test should run two saves on regulation 1. First it types "2,75" into TBC_lam_do_an and clicks Active off on Thi_he_so. Then it retypes the FormattedValue of TBC_lam_do_an and of TBC_ky_canh_bao. Each save should give the message with a count of 2. At the end TBC_lam_do_an should read 2.75 and TBC_ky_canh_bao 1.0 through QuyCheDiem(1). Gia_tri for Thi_he_so in svThamSoQuyChe should be 0.